When the dot tool fails while rendering the DFIR graph, the code still tries to open the SVG in the shell viewer, even though the file may be missing or stale. Only open the viewer when rendering actually succeeds. Also dispose of the viewer-launch process object rather than leaking it.

Right now the method starts dot and waits up to DotExeTimeoutMilliseconds. It returns early only when the process has not exited. If dot exits in time but with a nonzero exit code, for example because of a syntax error in the generated dot file or an output problem, we fall through and shell-open _svgFile. That file may not exist, or it may be left over from an earlier run. I'll extend the early-return condition to cover process.ExitCode != 0, and update the comment so it mentions errors. The short-circuit matters here: ExitCode can only be read once the process has exited, so the !exited check has to stay first. The caller still gets the path either way.

The viewer Process is created and started but never disposed. I'll wrap it in a using block. Disposing after Start is fine with UseShellExecute, because the launched viewer keeps running on its own. A test could point at a failing dot and check that no viewer launch is attempted, but that probably needs a seam to be practical.